The Demonic Breach trophy drop no longer fits the item initializer, whose constructor now takes a second value. The trophy must still drop when a breach is sealed. Its quality must still scale with the waves reached, and the new value should be set to full (1).

When a breach is sealed, EndlessMonsterMoment builds a BreachTrophyInstancedItem for the "Breach Relic" item type. It passes an InstancedItemInitializer made from a single float, (wave-1)/25f, so reaching wave 26 gives 1. It then sets the stats and drops the item at breach.pos. The initializer is part of a wider API update that now expects a second float. Other call sites are being adjusted for similar signature changes: ClosestNavSpot taking a BlockingQuery, TimeManager.seconds differences needing .value, and UIManager builders needing casts. So this call has to change too.

I pass 1f as the second argument and leave the wave-based first argument untouched. 1f is probably the full or neutral setting, which keeps the trophy behaving as before. I could lean on a default in the initializer instead. I would rather state the value at the call site so the intent is visible and doesn't depend on how the initializer is declared. I still need to check what the second parameter controls and look at the other InstancedItemInitializer callers. A test should seal a breach at a known wave, for example wave 26. It should then check that the dropped relic has a first value of 1 and a second value of 1, and that its stats are still set.